The challenge counter on the main gameplay screen is inert. Its view exists, but nothing drives it: it doesn't show challenge progress, and it doesn't respond when tapped. The race counter beside it works. The challenge counter should work the same way once the challenges feature is bound.

BindChallengesFeature registers the challenge services and signals on the context's InjectionBinder: the bundle loader as a singleton, ShowChallengePopupSignal, ConsumeChallengePointsSignal and others. It never tells the MediationBinder about ChallengeCounterView. So when a ChallengeCounterView component appears in the gameplay hierarchy, for example the "ChallengeCounter" object the scene setup adds next to "RaceCounter", Strange creates no mediator for it. Nothing is injected or wired up.

The fix is to bind ChallengeCounterView to ChallengeCounterMediator inside the same helper. I'm doing it there rather than in the general gameplay context so the view lights up only when the challenges feature is bound, and its mediator's dependencies are registered in the same place. That needs the Mediators and Views namespaces imported. I should check that the mediator exists and injects only things this helper, or the base context, already provides. A test should boot into the main scene, find the challenge counter and assert that a mediator is attached. It should also check that tapping the counter reaches the challenge popup flow, probably through ShowChallengePopupSignal.